In the battery notification handler, the local variable that holds the result of GetEarSide(hiId) is called `battery`. That name is misleading, since the value is the ear side used as the dictionary key, not a battery. The handler should read clearly without any change in behaviour.

Right now the handler calls GetEarSide(hiId) and stores the result in a variable named `battery`. It then parses the level with _bleAnswerParser, updates or adds the entry in _batteryStatusDictionary under that key, and notifies the UI. The code works, but next to `batteryLevel` the name `battery` suggests it is some battery value. In fact it is the side the reading belongs to, and that side is the dictionary key. That makes the ContainsKey/indexer/Add block harder to read than it should be.

I'll rename it to `earSide` in all four places it is used and leave the logic alone. I could fold the ContainsKey branch into a single indexer assignment, but I'm keeping this to a naming cleanup, in line with the other renames and dead-local removals going in alongside it. Since behaviour doesn't change, the existing tests should stay enough. The cases that matter are that a first reading for a side adds an entry and that a later reading for the same side overwrites it.